When the wall plan runs as a step in the drawings pack and its form has SaveDrawing off, its sheets are never saved into the pack's output folder. The step reports "ذخیره نشده" and does not leave a DWG under the kept pack folder's Drawings/. Steps run in a set should always leave their drawings in the pack output, without asking for Save in AutoCAD.

Today TitleBlock.Finish returns ctx.Cad.DrawingPath right away when save is false. The drawing then stays wherever AutoCAD has it, and nothing is written under the output folder. That suits a drawing run on its own, where the user picked not to save. In a pack the user cannot set each step's form, so a wall plan form with SaveDrawing off leaves the pack without its sheet. I plan to keep the save flag as it is and narrow the early return, so it only happens when save is false and the control is not running in a set, which is what InSet(ctx) checks. I prefer this to forcing save on in each control's form, because Finish is the one place every drawing step passes through. Standalone behaviour with save off does not change.

The test should run the eldafen.pack.drawings pack on 043's model. The wall plan step should pass, and its summary should not contain "ذخیره نشده". The file "model - SHEAR WALL DRAWINGS.dwg" should exist under the pack's Drawings folder. That name comes from ProjectOf and the first drawn sheet. If no sheet was drawn, the name probably falls back to "DRAWING".